The credits screen drops the last entry whenever the "credits_total" text splits on '|' into an odd number of pieces. Dragging to scroll the credits also reads the raw mouse position, not the click position the handler already has, so scrolling can misbehave when input is not a mouse.

The credits loop runs to splittedCredits.Length / 2. Integer division rounds down, so with an odd count the last piece never gets a CREDIT_ object. I'll round up with (Length + 1) / 2 instead of padding the localized string, because translators shouldn't have to keep an even count. The catch is that the final iteration can then have only one piece where the body probably expects a pair at i*2 and i*2+1. I still need to check how the body indexes the array and guard the second read, or I'll trade a missing line for an out-of-range error. A test should cover both an even count and an odd count, with the odd one showing its last line.

For the drag, the scroll update compares m_lastCreditsCursorPos with Input.mousePosition and then stores Input.mousePosition. The branch already has clickPos, which is probably the unified touch-or-mouse position. I'll use clickPos for both the offset and the stored value so they stay consistent. The Vector3.zero sentinel and the clamp to m_creditMaxMoveDistance stay as they are.